The Residents test helper loops forever when no live-state batch ever carries a resident entity, so a broken settlement test hangs the run instead of failing. It should give up after a bounded time and fail with a clear message about the missing resident.

Residents sits in an unconditional while(true). Each pass reads the next StateSync packet from the wire, decodes the StateSyncBatch, picks out the NetEntities operations, and deserializes them into entities of Type 2. It returns only when that list is non-empty. If the server never sends a resident within the player's interest, nothing ends the loop. Whether it spins or blocks depends on how wire.Read behaves, which I'd still need to check, and either way the test runner hangs.

I'll swap the loop for a wall-clock deadline of 60 seconds and throw a TimeoutException naming the cause once it passes. A deadline fits better than a cap on iterations, because the number of batches per second isn't fixed. One caveat: if wire.Read itself blocks with no timeout, the deadline is only checked between reads. Callers don't change. A test should pin down that a wire with no residents fails with this exception instead of hanging.